The dialogue template's sample locals are declared as cCharacterData_UniquePersonality even though the database character they hold is ordinary character data. The templates should use plain character data types so they match how characters are referenced elsewhere and stay usable as copy-paste starting points.

In cDia___Templace, the two construction methods set up sample data locals: an item, a POI, a skill, and lCharacterData assigned from DBCharacterTQ.rFirlun_Hoppson. The character local is typed as cCharacterData_UniquePersonality, which is narrower than what the rest of the dialogue code expects. DBDialogue.cr and cCardGameManager.getCardGamePlayerFromPlayerOrCharacter both take cCharacterData. The fix is to widen the declared type to cCharacterData in both places. The other locals already use the base data types (cItemData, cPOIData, cSkillData), so that pattern is the one to follow, not a special subtype.

The same declaration appears in the non-merchant template and in the stable master dialogue, so all of them should change together and stay consistent. The MQ template also declares its locals with the DB classes instead of the data types, so it needs the same cleanup. It is worth checking whether any code reads personality-specific members from these locals. They look like unused placeholders, but that needs a look. The test is simply that everything compiles with the base type.